The template preview and the template list use names that no longer say what they hold. A field named like a base URL stores only the URI scheme, the method that looks up the active current user's key is named after organization details or connections, and the key parameter is called an organization name. Rename these so the code reads truthfully, with behaviour left exactly as it is.

In PreviewTemplate the constructor stores ServiceUtility.GetServerBaseUrl().Scheme in baseUrl and then calls GetOrganizationDetails. That method queries for the active system user holding the key, as MainPage does. The value then reaches ResultText as organizationName and goes into PowerMailChimp alongside baseUrl. Nothing is wrong at runtime, but each name points a reader at the wrong concept. So I rename baseUrl to urlScheme, the method to RetrieveMailChimpKey, and the parameter to key. I update the doc comment to match. I keep the existing comments that already describe the real behaviour.

MainPage has the same mismatch, so I use the same name there too. RetrieveConnections becomes RetrieveMailChimpKey and OrgBaseUrl becomes OrgUrlScheme. Inside the query, CE_CurUser actually filters on statecode, so it becomes CE_ActiveUser, and enCon becomes enUser. MC_DatacenterUrlPrefix is also being renamed to MC_FolderNames. I still need to check its uses so the new name fits what it holds. All of these are private, so I only have to chase references within each class. No test asserts on behaviour here. The main check is that everything builds and preview still constructs PowerMailChimp with the same key and scheme as before.